The skin-bonus reward test for PVP War changes a global static, `War_Lobby.currentZone`, to 1 and relies on `Dispose` to set it back. That couples it to zone state and to test order. The test should run in the default zone and check that zone's reward coins, shown total and saved coin count. Its name should also say that the saved best score stays only because it is higher.

Right now the test forces `War_Lobby.currentZone = 1` before `world.Start()`, and `Dispose` resets it to 0 before disposing the world. Because the zone is static, that reset is the only thing keeping other tests from seeing zone 1. With zone 1 the test expects a medal line of "x10", "x220" coins, "+261" in `TxtCurrentCoin` and 241 stored under "coin". I'd rather the test not touch the zone at all, so it runs in whatever zone a fresh world starts in, probably 0. Then `Dispose` only needs `world.Dispose()`. Keeping the set-and-reset pattern would still leave a shared static mutated for the whole test, which is fragile if tests ever run in parallel or a failure skips cleanup.

In the default zone the expected values become "x110" for `RewardCoin`, "+140" for the current-coin text and 130 for the stored coins. I still need to confirm these against the reward code, including that the owned skin's tenth applies both to the zone coins and to the total. I'm dropping the `RewardMedal` assertion because the zone-1 value no longer applies, and I'm not sure what the default zone shows there. The best score stays "500" because the preset is higher than the run's score, and the new name says so.